Reading a problem's feature values for a subject fails when a feature has both a generic row (subjectid = -1) and a subject-specific row. The duplicate key throws, and subject-specific values are not preferred over generic ones. Separately, the partition lookup for discrete features pairs problem values with partitions belonging to other features. Both should resolve to the correct feature's values, with subject overrides winning.

The feature-value reader selects rows from PROBLEMSFEATURES where subjectid is -1 or the requested subject, ordered only by featureid. It then calls Dictionary.Add for each row. When a feature has both a generic row and a subject row, Add throws on the second key. Even without the throw, nothing decides which value wins. I want the subject value to override the generic one. If I order by featureid and then subjectid, the -1 row comes first for each feature, assuming real subject ids are non-negative, which I should check. Assigning through the indexer instead of Add then lets the later, subject-specific row overwrite the earlier one. Filtering or deduplicating in SQL would also work, but this is the smallest change that keeps the query shape. The comment should describe the override behavior.

In the partition query, the discrete-type branch joins FeaturePartition to PROBLEMSFEATURES only on value equality with MINIMUM and MAXIMUM. So a problem's value can match any partition of any feature that happens to share the same bounds. Adding fp.FeatureID = p.FeatureID restricts the match to the feature's own partitions. The else branch probably needs the same check, so I should look at it. Tests should cover three things: a feature with both generic and subject rows returns the subject value without throwing, a generic-only feature still returns its value, and a coincidental value match on another feature's partition is no longer returned.